The level results screen has misleading local names. The variable holding the on-screen position of each level's score is called `result`, and the score string is called `reward`, though it shows survivors out of everyone sent, such as "7/10". Rename them so the draw loop reads honestly. Nothing on screen should change.

In the draw routine each level row draws `Session.Instance.levels[i].Name` at `levelPos`. It also draws a second string at x 700, shifted by `offsetPosition`. That position is stored in a Vector2 named `result`, which reads like a computed outcome rather than a screen coordinate. Beside its sibling `levelPos`, the name `resultPos` fits better. The string is built from `Session.Data.Level[i].survived` and `died` as survived over survived plus died. It is named `reward` and first set to an empty string that is overwritten at once. Nothing about that value is a reward, so a neutral `text` describes it more accurately.

This is a rename only. The position math, the string format, the font, the colour and the loop bounds tied to `Session.Instance.levels` all stay the same. I also leave the redundant empty-string initialisation and the yellow offset debug print alone. The names are local to this method, so no other code needs updating. Nothing new needs testing. A check that the results screen still renders "survived/total" in the same place is enough.